The services in Ralsalor.Common refer to the shared orientation, alignment and font-width values by names that disagree with each other, such as Reflection, Reversed and Landscape. Every service should use the enum's current names, HorizontalMirrored and VerticalMirrored, so the code builds and behaves consistently.

This method maps an orientation to a horizontal alignment. Horizontal returns the alignment unchanged. HorizontalReflection mirrors it. Vertical derives the alignment from vAlignment, where Top becomes Right, Bottom becomes Left and anything else Center. VerticalReflection mirrors that result, and any unknown value falls back to Left. The only problem is the member names: the Orientation enum now calls the mirrored cases HorizontalMirrored and VerticalMirrored, so I rename the two case labels and keep the logic as it is. In Mirror, Left and Right swap and every other value becomes Center. The comment there names Justify, which should probably read CenterAll to match the current Alignment members.

The same rename has to go through the other services. ImageSizeCalculator needs it in its orientation map and in the width/height swap. MarkerGridSizesCalculator, the barcode IsHorizontal check and the ratio calculator need it too, and so do the FontWidth names in both scale maps. Tests should check the result for each orientation, for example HorizontalMirrored of Left giving Right and VerticalMirrored of Top giving Left, and that Center and CenterAll stay Center when mirrored.